Exporting and importing tile prices opens an odd custom window: a bare text box for the file name, a "..." button that opens the real save or open dialog, then OK and Cancel. Users have to go through two dialogs to pick one file, and it looks different from every other file choice in the program. Export and import should open the ordinary system save and open dialogs directly. Cancelling should still do nothing. The tile price round-trip test must keep driving both operations end to end.

Today `Export` and `Import` get their path from `FileForm.Choose`. That is a `PlainForm` with a `FileName` text box and a browse button, and it returns null on cancel or an empty name. The tile price test depends on it directly. Its private `AnswerFileDialog` polls every 100 ms for a `FileForm` in `Application.OpenForms`, types the path into `FileName.Text` and clicks `OkButton`. Once export and import show a `SaveFileDialog` or `OpenFileDialog`, and `FileForm` goes away as it has no other use, that helper no longer compiles and has nothing to answer.

I could rewrite the helper here to find and fill a system dialog. But the sanitary browser tests already have `ThroughFileDialog`, which types the file name into the file dialog an operation opens and presses its button. Duplicating it would leave two copies of fragile timer code to maintain. So I make it internal and call it from this test, without the optional first step, which is only for the sanitary price export's brand dialog. Its timer runs at 200 ms rather than 100, which should only slow the test slightly.

The test should still pin down the whole round trip:
- The export writes 4 lines.
- Tile 702 starts as `702\t="ST-20"\tm2\t0\t`.
- After the edited file is imported, tile 702 has price 12.75, unit "pcs", order number "ST-20" and barcode "4006".
- Tile 701 keeps 25.5.

Cancelling either dialog returns before any file work is done.